The equipment and movements lists in the shop room scroll view misbehave in two ways. First, the Content rectangle's width is multiplied by the number of rows along with its height, so the content grows sideways whenever there is more than one row. Second, if the list is refreshed while an earlier build is still adding rows, the old rows get mixed into the new list. The Content height should cover exactly the rows, the width should stay as it is, and each refresh should show only its own rows.

Today the method that sizes the content, switched on modo, builds a Vector2 from the current width and (prefab height + EspacioEntrePrefabs). It then multiplies the whole vector by cantidadPrefabs. Vector2 times a scalar scales both components, so the x of ContentEquipamiento or ContentMovimientos is multiplied too. The comment above case 1 even says the whole vector, width and height, is multiplied. It is only the height that should scale, for example 3 prefabs of 200 with a gap of 10 giving 630. I want the parentheses around (height + spacing) * cantidadPrefabs, so x stays Content.sizeDelta.x. With one row nothing changes. With several rows the width stops growing. The same misplaced multiply probably appears in the other scroll views, such as leagues, avatar, infirmary and the generic scroll view, so those need the same fix.

The second problem is the coroutine. The list-building method calls StartCoroutine(ScrollViewEquipamientoYMovimientos(...)) each time capacidadlista is positive and keeps no handle. A second call while the first is still yielding means two builders add rows into the same content. The eliminarElementosLista flag is set by the clear path, but it does not cover a new build starting on top of an old one. I could add another flag, but keeping a Coroutine field and calling StopCoroutine on it before starting the new one is more direct. It also matches how I'd do it across the other views. When the count is zero or less, nothing is started, so any previous build still runs. I'm leaving that behaviour alone.

Tests should check two things. After building N rows, the content height is N × (prefab height + spacing) and the width is unchanged. Calling the build twice in quick succession should leave only the second call's rows.